When someone searches the diagram image library for "blue", the Blue Refresh button does not come up with the other blue buttons. Searching "black" returns it, even though it is a blue image. Its search keywords should describe its colour correctly. Then colour searches return the complete blue set and stop listing this button among black images.

Each entry in this table is a LibraryImageInfo built from a category ("Buttons (Blue)"), a name, a display title, and then a list of search keywords. Every neighbouring blue button includes "blue" among its keywords. Blue Redo, for example, has "blue", "arrows", "arrow". Blue Refresh instead has "black" where the colour tag belongs. This is almost certainly a copy-paste leftover from a black-themed refresh entry. So a keyword search for "blue" skips this image, and a search for "black" wrongly returns it.

The fix is to swap that one keyword for "blue" and keep its position, so the entry matches the pattern of Blue Redo. I considered adding "blue" and keeping "black", but that would leave the false match. I am not touching the category, name or title, since they are already correct. While I'm here, I notice Blue Restrict is titled "Blue Subtract". That may be intentional and is outside this request, so I leave it. A useful test filters the library by the keyword "blue" and asserts Blue Refresh is included. It also asserts that Blue Refresh does not appear for "black". It might also check that every "Buttons (Blue)" entry carries the "blue" keyword.